The message-scan converters still take the device communication setting from the SequenceScanLibrary interface types, but the SDK setting now lives in the shared SequenceGeneralBrowserLibrary. As long as the converters use the old type, callers holding the shared setting cannot pass it in. The V3_7 converter, and its siblings, should accept the shared setting and still carry the send-side and receive-side SSL protocol choice over correctly.

Today the V3_7 ToMessage takes SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting. After the parameter copy, it sets the SSL protocol type on each side where the input section is non-null. The send side casts to IF.AddressNS.Address.SslProtocolList and the receive side to IF.ReceiveSettingNS.ReceiveSetting.SslProtocolList. I am moving the parameter to the SequenceGeneralBrowserLibrary type. Its protocol type is a different enum, so the assignments need a cast to the message-side enum. The other version converters (V1_0, V1_1, V3_5, V3_6) get the same treatment, each casting to its own library's SslProtocolType. In this file both sides now cast to a single SslProtocolType instead of two per-section enums, and I reword the comments to match. I am not aligning the enum members by name, because the cast relies on the underlying numbers. I keep the comment that both enums must hold the same numeric values.

The null guards stay on the input only. When the input sections exist, these assignments still depend on the earlier copy having created output.SendSetting and output.ReceiveSetting. Tests should cover every protocol value on both sides and the null send and receive cases.